In the egg transport view model's terminal setup, the series and building lookups each go into a throwaway local variable before being copied into a field. That adds noise with no benefit. Assign the awaited results straight to the fields, with no change in behaviour, as part of a wider tidy-up of redundant temporaries and misleading names in the client view models.

The initialisation loads the terminal, wraps it in a `TerminalModel`, then awaits `_seriesService.FindByIdAsync` into a local `series` and copies it to `_terminalSeries`. It does the same with `_locationService.FindByIdAsync` into `building`, which is copied to `_terminalBuilding`. Neither local is used again. The later check on `_terminalBuilding.ParentId` already reads the field. So I can assign the awaited result straight to each field. Order, the `!.Value` unwraps and the parent-location branch all stay as they are. This also drops the local `building` sitting next to the nullable `terminalBuilding` declared in the branch, a pairing that is easy to misread.

The other view models get the same treatment. They lose the redundant `id` and `loadManual` temporaries, and some variables are renamed so the names say what the values hold, such as `stockLevel`, `originMovement` and `numEggs`. Nothing here needs a new test. Existing coverage of terminal initialisation, if there is any, should still pass with series and building resolved as before.